When the message broker is stopped and its thread has to be forcibly aborted, the null stop signal meant for that thread stays in the queue. After a restart, the new broker thread dequeues that leftover signal and shuts down at once. A restarted broker should keep running.

Today the stop path enqueues a null as a stop signal. If the thread does not close in time, it logs and calls messageBrokerThread.Abort(). An aborted thread never consumes its null, so the null stays queued. In MessageBrokerThreadMethod, any null returned by queue.Dequeue() is read as "close the thread". That means the next thread started on the same queue exits on a signal that was never meant for it. Clearing the queue on restart is not an option, because real messages queued in between would be lost. Dropping null handling would break normal shutdown.

So I'll keep a counter of stale stop signals. I increment it right after each forced Abort. When the loop dequeues a null, it skips that null if the counter is positive and it can decrement the counter atomically with Interlocked.CompareExchange. Otherwise it stops as before. The compare-and-swap keeps two racing consumers from both using up one stale count.

There is an edge case. An aborted thread may already have been past its Dequeue, so the count can overstate what is left in the queue, and a later genuine stop could then be swallowed. That needs a look.

A test should abort a thread, restart the broker, and check that the new thread survives. It should also check that a later normal stop still ends the new thread.